In the Mission24BombingRaillines script, the method that spawns the invisible formation leader and the SpawnBomber helper each declare a local variable named planeObject. That name also belongs to the class field holding the plane prefab. Inside these methods the prefab is reachable only as this.planeObject, and every line below the declaration means the spawned instance. That is easy to misread and easy to break while editing. I want the locals renamed so the prefab and the spawned planes can be told apart at a glance. Spawning, formation flying and ghost-plane behaviour must stay exactly as they are.

Today the leader-spawning method instantiates this.planeObject at the MissionNFormationSpawn point and stores the result in a local that is also called planeObject. It then tags that instance "PlaneLeader" and sets its PlaneMovement fields: type "BE2C", zero AI difficulty, follow mode, shoot mode 3, the waypoint list, the current target, speed 10 and the invisible-leader flag. It parents a FormationRigV to it and registers it with PlaneManager. Finally it adds three bombers to invisableFollowerPlanes, and the third is the ghost plane. SpawnBomber does the same thing at a smaller scale with its own local planeObject and returns it. Behaviour is correct. The trouble is readability.

The root cause is shadowing. The local hides the prefab field, so the only thing that separates "the prefab" from "the copy I just made" is the this. qualifier on the Instantiate call. If someone later drops that qualifier, or adds a line above the declaration that uses planeObject, the code will not compile. Two methods sharing the same shadowed name also makes it hard to see which plane is which when reading the formation setup.

I'll rename the locals by role: leaderPlane in the leader method and bomber in SpawnBomber. Once the shadowing is gone, the Instantiate calls can use planeObject unqualified, and it will clearly mean the field. I considered the opposite approach of renaming the field, for example to planePrefab. I'm not doing that here. It is probably a serialized field assigned in the inspector, and renaming it would drop the assigned reference on the mission object unless a FormerlySerializedAs attribute were added. That risk is not worth taking for a readability fix. Renaming locals touches nothing outside these two methods.

The edge cases are places where a stray reference could survive. Every GetComponent<PlaneMovement>() call, the tag assignments, the Translate in SpawnBomber, the transform passed to the rig Instantiate, the parenting of formationRigV, the SendMessage("AddNewFollow", ...) arguments, the return value of SpawnBomber, and the timeToBeInFormation assignment inside the !isGhostPlane branch all have to move to the new name. A single missed occurrence would not fail to compile. It would silently resolve to the field, which is exactly the bug class I'm trying to remove. So I need to check each method for any remaining bare planeObject other than the Instantiate argument. The ghostPlane field and the ConvertToGhostPlane call do not change.

Nothing else in the file should need editing. These are method locals, so no other class can see them. Other methods in this script may still refer to the planeObject field, and that remains correct. I'll skim the rest of the class anyway in case another method uses the same shadowing pattern and is worth fixing too.

There is probably no automated test around mission spawning. A play-mode check should confirm that the leader spawns at the formation spawn point with the "PlaneLeader" tag. It should have three entries in invisableFollowerPlanes, and each follower should be tagged "planeHelpAI" and follow its rig slot (the rig root, PlaneLeft1 and PlaneRight1). The prefab asset itself must not be modified after the mission runs. That last point is the one the rename most directly protects.